Choosing an .ico file as a category symbol (Kategorien → Symbol, which offers *.ico first) breaks under Mono, because there is no Icon encoder there to save it. The icon should be stored like on .NET Framework, as PNG, and come back with the same size and pixels.

Today DataConvert.ImageToString writes the image to a temp file with image.Save(temp), which uses the image's RawFormat. For a bitmap loaded from an .ico file that format is Icon. .NET Framework quietly falls back to PNG in that case, but Mono has no Icon encoder, so the save fails there. I pass the format explicitly instead: PNG when RawFormat equals ImageFormat.Icon, and RawFormat otherwise. That keeps every other format unchanged. Converting every image to PNG would also work, but it would change the stored bytes for JPEG and other formats for no reason.

The test belongs in DataConvertTests. It saves SystemIcons.Application to a temp file, loads it with Image.FromFile and round-trips it through ImageToString and StringToImage. It checks that the size and one pixel survive, and then deletes the temp file.